The app's stored settings (access token, PIN, service address, and others) are read and written under differently named keys in different screens. The launch check can miss a token or PIN that login saved. Every screen should use one agreed key per value, so startup, login, PIN and logout stay in step.

On launch, this code stores the app version. It then checks the token through KeyBox.AccessToken and, when that is empty, the PIN through KeyBox.Pin. With neither set it opens LoginActivity. Elsewhere the naming drifts. The PIN screen already reads and clears KeyBox.PIN and writes KeyBox.ServiceUrl. The settings and login screens use Key_PIN, Key_ClientURL and Key_AppLockPIN. The saved old PIN lives under LoginStoreAdvanceSetting. If these names resolve to different stored keys, and they probably do, launch checks a value that nothing writes, and users get sent to the wrong screen.

I would settle on one name per value: Token, PIN, ServiceUrl, an explicit OldPIN, and UserDisplayName. Then I would point every reader and writer at it, rather than keep aliases, which would just keep the drift going. The re-login call must use the same keys, and I would check LoginMethod's parameter order while I am there. Existing installs may hold values under the old key strings, so the string values behind the constants need a look.

A test should pin down three paths. After login saves a token, relaunch opens the PIN screen. Logout clears the token and PIN, and the next launch shows login. A PIN reset saves the old PIN and restores it on going back.